When a URL has a query string, the extension lookup searches for a period from the start of the path. A period in the host, such as one in a domain name, can then be taken as the extension when the path has no period before the '?'. Extension detection should ignore the host and look only at the part after it.

The branch with a query currently calls FindLastPeriodBeforeEndIndex with -1 as the start, so the search begins at index 0 and ends at indexOfQuestionMark. The branch without a query already starts from startIndex, which sits after the host, whenever startIndex is non-zero. So the query branch is the only one that can land on a period inside the host. The fix is to pass startIndex when it is greater than 0 and keep -1 otherwise. A bare relative path, where startIndex is 0, then still searches from the beginning as it does now.

The same pattern, with the host offset under another name, turns up in other files. They need the same fix so that every caller behaves the same way. I also need to check what FindLastPeriodBeforeEndIndex does when it gets a start index above -1. Going by the comment in one caller, it may fall back to the first period after the '?' when none comes before it.

Tests should cover three cases. A full URL with a dotted host, no extension and a query should not report the host's period. A full URL with a real extension before the query should still find it. A relative path with a query should behave as before.